The SSH packet classes in the jalleza namespace have meaningless names like gurdo, oqgow and ehtbi, which makes the key-exchange and channel code hard to read and review. Give the DH reply packet and its relatives descriptive names that match the SSH messages they represent.

Right now the SSH_MSG_KEXDH_REPLY packet is a class called gurdo deriving from oqgow, the shared base it has with the group-exchange reply (reidr). Only the comments say what each class is. The two constructors, one taking a reader and one taking K_S, F and signature, just forward to the base along with the type byte fpsfw.cawjw. I am renaming gurdo to KexDhReplyPacket and making it derive from ServerExchangePacket. In the same pass I rename oqgow to ServerExchangePacket, reidr to KexDhGexReplyPacket, mvhwd to KexEcdhReplyPacket and ehtbi to SshPacket, so the summary comment that cross-references KexEcdhReplyPacket resolves.

This is a rename only. The constructor signatures, the fpsfw.cawjw type byte and the base calls stay the same. Every place that constructs or names gurdo has to be updated, and that probably includes the key-exchange code that picks between the DH and ECDH reply on the shared type byte. That selection still needs a look. A build plus the existing key-exchange tests should confirm that behaviour is unchanged.